The generated hook classes under On.UnityEngine.Localization.* (LiteralText, Parser with its nested ParsingErrorText, FormatItem, SmartFormatter, LocalizedStringDatabase and others) interleave the orig_/hook_ delegate declarations with the hook events. That makes the event surface hard to read and review, and regenerating or editing one kind disturbs the other. I want the delegate types kept apart from the events. Mods still have to reach them under exactly the same nested names, such as Parser.hook_ParseFormat and LiteralText.orig_ToString, so existing handlers keep compiling and binding unchanged.

Today each hook class is one static class that holds everything for a target type. For every hooked member there is an orig_ delegate whose parameters mirror the target with self first, a hook_ delegate that takes orig plus the same parameters, and a static event whose add and remove accessors pass a hook_ handler to HookEndpointManager. They find the target through GetMethod or GetConstructor with an exact Type array. The delegates carry EditorBrowsable(Never) and sit directly above the events they type, so a file for a large type like Parser alternates pairs of delegates with event blocks.

What I want is a split along that seam. The events stay where they are, and the delegate pairs live in a separate part of the same class. Marking each hook class static partial lets me do that without changing any names. A nested delegate declared in another part of Parser is still Parser.hook_UseAlternativeBraces, so the events here still resolve hook_X. A mod that writes a handler against Parser.orig_ParseFormat sees no difference. I prefer this to moving the delegates into a sibling namespace or a shared holder class. Either of those would rename the types users must spell out to declare their orig parameter, and that would break every existing handler.

Nesting needs care. ParsingErrorText is nested inside Parser, and its delegates type self as object rather than the nested type. So Parser and ParsingErrorText both have to become partial, and the other part must reproduce that nesting exactly, with object kept as the self type. LocalizedStringDatabase.MissingTranslation follows the same pattern one level down. Its delegates mirror the delegate type's own members, including the (object, nint) constructor and BeginInvoke and EndInvoke. FormatItem uses overload-suffixed names like orig_Init_SmartSettings_FormatItem_int and ..._int_int, and those suffixes must carry over character for character. Every part must use the same namespace and consistent modifiers, with public and static kept on each class, or the compiler produces separate types or refuses the declarations.

The doc comments on the delegates go with them. Several explain things a handler author needs: that in a ctor hook self is allocated before orig sets its fields, that ParsingErrorText's self must be cast, and that EditorBrowsable only hides the types without making them non-public. Those notes belong beside the delegate declarations in their new home, not dropped. The comments on the events stay here unchanged, and some of them refer to "the delegates". That still reads correctly, since the delegates remain members of the same class.

Beyond this file, the same conversion applies to every generated hook class, as the other files already show for FormatItem, SmartFormatter and LocalizedStringDatabase. The generator, if one produces these, probably needs to emit two outputs per type. That still needs a look. I also have to confirm that every hook_/orig_ pair that loses its declaration here reappears elsewhere with an identical signature. A missing one would fail compilation, and a mismatched one could not be bound to the method.

A test should pin the public shape. Using reflection, it should check that each expected nested type exists under its full name, for example the Parser+hook_ctor and Parser+ParsingErrorText+orig_ctor delegates. It should also check that each Invoke signature matches what it was before. Beyond that, attaching a handler to an event such as LiteralText.ToString and calling the target should still route through the handler and orig.